In the edit panel's tab strip renderer, re-initializing the drawing without a theme leaves a disposed border pen in place, and the border painting then uses that dead pen. With no theme, the strip should simply skip its border rather than misbehave.

Today `InitializeDrawing` disposes `BorderPen` if it exists, but the field keeps pointing at the disposed object. If the call has a theme, the pen is probably recreated. If the theme is null, the field is left holding a disposed `Pen`. `OnRenderToolStripBorder` then draws with it unconditionally, which most likely throws or fails once the theme has been cleared. The field comment only promises null until the first themed call, so it doesn't describe what happens after that.

I'll null the field right after disposing it, and have `OnRenderToolStripBorder` return early when `BorderPen` is null. That way "no theme" consistently means "no border". I prefer this to lazily building a default pen because without a theme there's no color to use. I'll also update the comment so it says the pen is null whenever the last `InitializeDrawing` call had no theme. A test should switch from a theme to null, trigger a border render, and expect no exception and no border drawn.